When the multiplayer quest select screen deliberately drops its Photon connection to get back into the lobby, nothing brings the connection back. The player is left disconnected, possibly with the short loading icon still showing. After that intentional disconnect the screen should connect again, to Photon Cloud or to the configured server whichever is in use, so the player lands back in the lobby.

Right now, when the screen wants to return to the lobby and PhotonNetwork.connected is true, it calls PhotonNetwork.Disconnect() and shows the short loading icon. The existing comment there says getting back into the lobby depends on the disconnect callback path. OnDisconnectedFromPhoton, though, only returns early in errorMode, and for the deliberate case it falls through to the same handling as any other disconnect. Nothing reconnects, so the intended round trip never finishes.

I'll set a private flag right before the intentional Disconnect(). In OnDisconnectedFromPhoton I read the flag and clear it right away, so a later unrelated disconnect never gets treated as a reconnect request. errorMode is still checked first, because the error dialog owns recovery. If the flag was set, I enable CrcCheckEnabled and reconnect. That is ConnectUsingSettings with AppMainScript.multiPlayVersion when StorageData.m_photonCloudMode is true. Otherwise it is ConnectToMaster with m_photonNetworkServerURL, port 4530, "Lite" and the same version. Then I return, so the usual restore logic doesn't run while the reconnect is still in progress.

The connect parameters probably should match the ones used at initial connect elsewhere, and that still needs a look. I'm not checking a disconnect flag on the network object, because a plain field clearly marks this screen's own intent.

Tests should cover three cases. A deliberate disconnect triggers exactly one connect call, using the right mode. An unsolicited disconnect doesn't reconnect. With errorMode set, nothing reconnects and the flag is still cleared.